Purchase invoice lines cannot be handled the way sale invoice lines are. A sale invoice loaded in the invoicing screen can now be turned into a purchase invoice. The resulting purchase lines don't expose the same line-level information: discount as a percentage, combined user and promotion discount, price and line total with tax included, discounted amount, tax amount, and product code, name, size and barcode. Editing, printing and CFE signing of purchase lines therefore can't share the existing sale-line code. Purchase lines should offer the same information with the same meaning, and should not fail when product data is missing.

The purchase line entity currently has a small hand-written section with `MonedaSimbolo`, which delegates to the parent `FacturaCompra`, followed by the `IInvoiceArticle` members. It stores the raw values `PtajeTotalDto` (a double), `PrecioUnitario`, `Impuesto`, `Cantidad` and `TotalLinea`. It offers nothing derived from them. Code written against sale lines expects `Descuento`, the tax-included price, the product code and the rest, so it can't consume a purchase line.

I will derive everything from the stored fields rather than add new columns. `Descuento` becomes a decimal view over `PtajeTotalDto` with a getter and a setter, so anything that binds to it keeps a single source of truth. Promotion-rule discounts are not persisted, so `DescuentoPromoReglas` is a plain property. I combine the two through `Factura.MultipicarDescuentos`, which `FacturaCompra.CreateFromFacturaVenta` also uses. That keeps discounts cascading the same way as on sales; summing them would not. The tax-included unit price gets a setter that divides by (1 + Impuesto/100), so a user can type a gross price and the net one is stored. `TotalImpuesto` extracts the tax from `TotalLinea` instead of recomputing it from the unit price, so it stays consistent with whatever total was saved. `FactorPuntosGeneradosPromociones` returns 0 because purchases don't earn loyalty points. `IDFacturaOrigenVenta` and `Index` are transient, unmapped helpers.

The string and bool accessors walk `SKUEmpresa` → `ProductoEmpresa` → `Producto` (`CodigoSKU` walks `SKUEmpresa` → `CodigoInterno` instead) and return an empty string or false when a link is null. Lines built only from `IDSKUEmpresa`, as in `CreateFromFacturaVenta`, have no navigation objects loaded yet, so this guarding matters. `Talle` goes through `SKUEmpresa.SKU` without that guard, so I need to check whether it can be read on such a line. The double/decimal casts on the discount may lose precision at the edges, and that needs watching.

The `MileLio.Commons.Daos` import is unused here, so I drop it. I still need to look at whether other files rely on it transitively. I also need to check that nothing in the generated part of the class already declares any of these names.

Tests should cover several things. Setting and reading `Descuento` must round-trip. Assigning `PrecioUnitarioImpuestoInc` must give back the same value within rounding. `DescuentoUsuarioYPromoReglas` must match `MultipicarDescuentos` of both values. `ImporteLineaDescIncludios` must equal `ImporteLinea` reduced by that combined percentage. `TotalImpuesto` must equal `TotalLinea` minus its net part. A line with no SKU loaded must give empty strings and false for the product accessors without throwing.